When a view is removed after a different context has become active, it still stays subscribed to the isolation-mode events of the context it was set up with. That context then keeps calling a destroyed view. Removing the view should always unsubscribe from the context passed to Setup.

Right now Setup subscribes Context_enterIsolationMode and Context_exitIsolationMode to the context it receives. OnRemove unsubscribes through Context.active instead. The existing doc comment already admits this only works if the active context is still the one from Setup. If another context has become active in the meantime, the removal runs against the wrong event source. The original context keeps the delegates and later calls into a view that has been destroyed. If Context.active is null, nothing is removed at all.

The fix is to remember the context in a field during Setup and unsubscribe from that field in OnRemove. I keep the null guard so removing a view that was never set up does nothing harmful. I'll update the summary comment to match.

A test should set up the view with context A, make context B active, and remove the view. It should then raise isolation mode on A and check that the view's handlers no longer run.